The room-puzzle tests carry "J54" to "J65" codes in their method names and in the header comment, and J65 appears on two different tests, Screen305Switches and Screen270. The hint/answer tests and the inventory tests have the same kind of codes. The codes add nothing that the descriptive names don't already say. They clutter test runner output, and keeping them unique and in sequence across files is fragile. Test names should describe behaviour only, and the file headers should stop citing code ranges. No test logic should change.

Each test method in this file is named with a code prefix, J54 to J65, then a long descriptive phrase, such as J54_ShikakeDenatsu_SixButtonsMoveTheGaugesToRedAndBlue10_ThenOkSaves15AndMovesTo706. The file header opens with "J54-J65:" before it explains the shared room from RoomFixture.cs. The codes are a numbering and carry no meaning of their own. Everything a reader or a test filter needs is already in the rest of the name.

The numbering is already inconsistent here. Both Screen305Switches and Screen270 are labelled J65, so the code does not uniquely name a test, and a filter on the prefix would catch two unrelated tests. The hint/answer tests (J24–J27) and the inventory tests (J19–J23) follow the same scheme, with several tests under one code. Keeping the codes means keeping a cross-file registry in sync by hand for no gain.

I could renumber the duplicate, but that keeps the fragile scheme. I could also move the codes into trait attributes, but that keeps an unexplained index alive. Dropping the prefix entirely is simplest. The remaining names already start with the class under test (ShikakeDenatsu, ShikakeFune, ShikakeKaeru, ShikakePackn, ShikakePot, ShikakeDoor, ShikakeHammer, Screen103, Screen815, Gacha, CoffeeOrder, Screen305Switches, Screen270), so they group naturally in test output.

Edge cases are collisions and references. After stripping the prefix, each name in this file must still be unique. The two former J65 tests become Screen305Switches_… and Screen270_…, which differ. The theories keep their InlineData and parameters unchanged, so the rename does not affect how cases expand. The method bodies stay exactly as they are. I should probably search the project for any remaining reference to these names, such as run scripts, CI filters or docs that select tests by "J54" and the like, since those would silently match nothing after the rename.

The header comment loses its "J54-J65:" lead and starts with "The room puzzles with answers of their own…". The rest of the sentence, about UnitShikake children and how the AudioMixerController clips are named, stays. The matching edits apply to the hint/answer file, which loses its "(J24-J27)" and its J24–J27 prefixes, and to the inventory file, which loses "(J19-J23)" and its J19–J23 prefixes. Any other test files that use the scheme should get the same treatment so no stray codes remain.

This work adds no new tests, because behaviour is unchanged. The check is that the suite compiles, discovers the same number of tests and cases as before, and that every renamed test still passes with its original assertions. That includes both inline cases of ShikakeKaeru, ShikakeHammer and CoffeeOrder.